MSI laptops have a Berserk performance mode that the app does not offer as a scenario profile today. It should be listed and selectable only on the models that support it, such as the Raider 18 HX or a board with product MS-2651. Other models like the Katana 17 should neither see it nor be able to switch to it by id.

Right now ScenarioProfileIds holds the AI, performance, balanced, silent, battery and full-blast ids. ResolveScenarioTarget maps each id to a shift mode, and BuildDefaultProfiles turns every listed id into a profile entry. A Berserk mode with shift mode 0xC5 is real on some models, but writing it on unsupported hardware would be wrong. So adding the id alone is not enough; it has to be gated. I'll add a static IsBerserkModelAllowed(model, baseBoard) that matches either the system model name, case-insensitively, or the base board product. I'll cache its result in a Lazy because those lookups are probably costly.

ResolveScenarioTarget returns null for default_berserk when the model isn't allowed. BuildDefaultProfiles then filters out null targets and takes the id from the target, rather than assuming every listed id resolves. Because the target is null, setTempProfileById should probably fall into its existing unknown-profile path, which still needs a check. The test should pin down the matcher: it accepts "raider 18 hx a2wj" with an empty board, accepts "Unnamed" with MS-2651, and rejects Katana 17 B13VFK with MS-17L5. It should also check that on the test machine getProfiles omits default_berserk and that setTempProfileById returns "未知的情景模式：default_berserk".